The thrall's collapse code copies `holder` into a local `metal` for no reason, so the same transform goes by two names. Other files have the same kind of clutter. I want that removed and behaviour left unchanged: the ashes stay where the body stood, and the crumble sound plays at the same spot.

In ThrallBody, after the guard that returns when nothing is worn or there is no holder, the collapse path drops the Crown. It then copies `holder` into a local `metal` and uses only `metal` from then on. It detaches it with its world pose kept, adds Ashes with the materials, fireLight and neck, and plays "thrall_crumble" 0.8 up from its position. The alias adds nothing. `holder` is not reassigned between the copy and those uses, so I can use `holder` directly. Nothing else in the method needs to change. The later step that hands ownership to Ashes and clears the materials, so Undress does not destroy them, stays exactly as it is.

This is tidying, with no change in behaviour. Similar cleanup is going into other files in the same pass, such as shortened type names and dropped casts and null-forgiving operators. A test should confirm that collapsing still leaves Ashes on the detached holder at the body's pose. It should also confirm that a second collapse call still does nothing.